Importing a points file into a chart grid that already holds points goes wrong. The old points are not reliably replaced, and when the file's X values are not in ascending order, Y values end up paired with the wrong X. After an import, the chart should hold exactly the file's points, each with its own Y, whatever order the rows come in.

Right now the import clears dataGridView1 and relies on RowsRemoved to carry each removal through to chartData. Clearing the grid also counts its new-row placeholder, and the chart refuses that removal, so the old points are not reliably wiped. I will clear from the chart side with chartData.RemoveAllPoints() instead and let the grid follow through ChartDataChanged. That keeps the chart as the single source of truth.

The second problem is ordering. When the X cell of rowIndex is written, the chart sorts the new point in among the others, and the grid follows it. So the row that receives the point is not necessarily rowIndex, and writing Y to rowIndex lands it on whichever point now sits there. I could sort the file's lines before inserting, but I would rather not depend on the chart's sorting rule. Instead I take chartData.Points before and after setting X. The first index where the two differ is where the new point landed. If nothing differs within the old length, the point went at the end, so the index is before.Length. The loop has to stay bounded by before.Length.

Y, ValidateCellFormatting and the RemoveAt on failure all have to use that index rather than rowIndex. The comparison relies on ChartPoint equality, which I should probably double-check. A test should import "3;30, 1;10, 2;20" into a grid that already has points, and assert that the chart holds exactly (1,10), (2,20), (3,30).